The live VM tests in this file wait a fixed 1.5 or 2.5 seconds for a project read (at start, after SAVE, NEW or LOAD) to reach the mixer before they act or assert. On a slow machine the program's first frames, or the frame that puts the project into the model, can take longer than that. The tests then set values too early or assert before the read has landed, and they fail intermittently. The tests should wait for the read itself, not for a guessed amount of time.

Today each test in this file calls vm.RunFor(1.5) right after constructing VmLive, "so the start's project read reaches the mixer first". After SAVE/NEW/LOAD it again runs for 1.5 or 2.5 seconds before asserting. RunFor only counts wall-clock seconds while it runs frames. The read reaches the mixer a second of the program's own clock after the read, in the frame that sends DelayedAsRead, and that frame is slow because the finders put the project into the model. So the fixed waits are guesses, and they can be too short.

The harness is getting RunUntilRead, which runs frames until it receives DelayedAsRead, capped at 10 seconds, and the VmLive constructor now calls it. So every test already starts after the start's read. I drop the leading RunFor(1.5) calls here, including the one in the second VmLive block of the first test, which only asserts the saved value. In the SAVE→NEW→LOAD test I replace each post-operation RunFor with RunUntilRead. That covers the read after SAVE, after CreateProject and after LoadProject. I could just raise the fixed waits, but that slows every run and still guesses. Waiting on the signal is both faster and correct. The 10-second cap keeps a missing signal from hanging the test; the following assertion then fails.

The tests keep what they pin down. A value set before SAVE survives into a new VmLive. LOAD restores 5 over a later 9. show.xml exists after CREATE. Other test files drop the same leading waits.